Tidy up a few spots in the cut-log drawing form that make the code harder to read. The thread argument list is unpacked clumsily. A local is read but probably never used. The sapwood-circle scale line has a redundant cast and a stray double semicolon. Behaviour must stay the same.

The method that builds `vers_panel` already casts `arg` to `ArrayList al`, but then ignores `al` and casts `arg` again for each element. I'll index `al` directly. It also pulls a fourth element into `vers_origin`. That value is probably unused further down, so I'll drop the read, after checking the rest of the method to confirm it. The callers can keep putting four items in the list, because reading fewer indices changes nothing for them. The same tidy-up pass renames a vague `Boolean b` to `inside` in the variants form, where it is passed by ref to `GetLengthReal`.

In the zabolon branch, `CircZabolon1.ExtScale` is computed with an explicit `(float)` on `diameter_ext` and ends in `;;`. Removing the empty statement is harmless. Dropping the cast is only neutral if `scale` is a floating-point type, so the division is already floating. If `scale` is an int, removing it would turn this into integer division and shrink the circle. I need to confirm the declaration before I change it. A quick check that the sapwood circle still renders at the same size with the checkbox on is the regression that matters.